Across the TalvolixExpert repositories, every method that fetches data holds its result in a local variable named `changedValue`. Nothing is changed there: the value is a deserialized response being returned. The name hides what each method produces, which makes the code harder to read and review. Each result variable should be named after what it holds, such as the languages, a single language, organs or scores. Behaviour must stay exactly as it is.

In the language repository, the method that gets all languages uses RestSharp to execute a request. It starts with an empty list of `LanguageModel` and replaces it with the deserialized content only when the status is exactly `HttpStatusCode.OK`. For any other status it builds a message and throws. `GetByCulture` follows the same pattern but returns a single `LanguageModel`. In both methods the holder is called `changedValue`, and the HttpClient-based repositories for diagnostics, organs, scores and semiotics use the same name. The name is probably a leftover convention. It says nothing about the value, so a reader has to check the generic type to learn what comes back.

I will rename each local to match its contents: `languages` and `language` here, and `diagnoses`, `organs`/`organ`, `scores`/`score`/`origins` and `semiotics` in the other files. For `Eval` I reuse `score` because it returns the evaluated double. Renaming locals is purely textual. It leaves the status checks, the exceptions, the null or empty defaults and the return types exactly as they are. I leave the existing comments alone, including the notes about non-200 2xx responses taking the error branch. I will not touch that behaviour as part of a rename.

Each variable is local, so there are no callers to update. I only need to make sure every assignment and return in a method uses the new name, so that nothing still points at `changedValue` and the build passes. No new test is needed. The existing tests should still show that a 200 response deserializes and a non-200 response throws.